Writing a register table back to the device sends the wrong data. A single-register table writes one row more than its byte quantity allows and starts reading at offset -2. A multi-register table takes the row from the sheet position instead of the table row. Each table should write exactly its rows, starting at offset 0.

In the write path, count is i_quantity divided by getCountBytesForRegs(), and halved when po_registr has one entry. The loop, however, runs while countTable <= count with rowI starting at -2. So for quantity 8 at 2 bytes per register, count is 2 but the loop runs 3 times, and column 0 reads offsets -2, 0, 2. The first pass reads before the data and one extra row goes out. The multi-register branch also sets row = rowNum. That index probably tracks a position in the sheet, not the table row, so every column reads a shifted row. I will start rowI at 0, loop while countTable < count, and use countTable as the row in the multi-register branch.

Other readers of the same layout still need the same off-by-one fix. The Excel export loop gets the matching bound and start. The grid code should map row i to group_num i - 1 because row 0 holds the names. A test should check that a single-register table with quantity 8 writes exactly 2 rows from offsets 0/1 and 2/3. It should also check that a multi-register table reads row n for table row n.